The cursor animation coroutine in LMCursor keeps the rotation angle in a one-letter local named `a`, and it is easy to misread among the other single-letter variables in the loop. Give it a descriptive name so the spin and fade logic is easier to follow and maintain. Behaviour must stay exactly the same.

Inside the loop, the coroutine computes elapsed time `t` from `_time`. It turns that into `a`, the rotation at 72 degrees per second wrapped with `% 360`. It then reuses `t` for the alpha ping-pong over each 2-second cycle, sets `_img.color`, and applies `a` to `localEulerAngles` on z before waiting 0.05 seconds. With `t` changing meaning partway through, a lone `a` sitting next to an alpha calculation reads like "alpha" when it is actually the angle. That is the confusion to remove.

I'll rename it to `angle` and leave everything else alone. I'm not renaming `t` or splitting it into separate time and alpha variables, because that would touch more lines than this needs. The variable is local and used in only two places, the assignment and the `Vector3` for the z rotation, so nothing else has to change. There is no behaviour change to test. Compiling and watching the cursor spin and fade as before is enough.